In the asset performance history screen, when a user adds a new reading and then edits it before closing, the edit does not reliably survive reopening the history. The stored row should carry the edited value, keep its link to the indicator, and show no work order. Users expect whatever the grid showed at close to be what is saved.

The existing test only covers saving an indicator through OnSavePerfInds and viewing it on the performance indicators tab. It does not cover a history row that is added and then changed in the same session of AssetPerformanceHistoryApplet. My guess is that the save path treats a row that is both new and modified in one of two wrong ways. It may issue an update against a record that was never inserted, or it may insert the original values and drop the later change. A hand-check of how the grid tracks row state from add through change, and of what runs on close, is still needed. A newly added row should stay an insert, carrying its latest values, however many times it is edited before save.

The test should set up the FLOW indicator (low 15, high 65) through the setup applet and add a reading of 72, which is above the high limit. It then changes that reading to 60, closes, and reopens. After reopening, exactly one row should exist, with gcValue=60, gcPerfKey=2, the same read date, gcPerfHistKey=2 and gcWorkOrder=0. Because the first value was out of range, the test also checks that a stale value of 72 does not leave behind a work order or a duplicate row.